The UI controls copy every incoming rectangle field by field into a freshly constructed Rect before storing it. This is noisy boilerplate that hides intent. The assignments should read as plain value copies, with no change in how textures are positioned or sized.

In the texture-rect setup, when textureRect is not all zeros, the code builds a new Rect from textureRect's x, y, width and height, then builds another new Rect from r to store in _sourceForSizeRect. SetSourceRect does the same with sourceRect. Rect is a struct, so plain assignment already copies it. Then r.y is flipped against GuiTexture.height, and that change touches only the local r. Neither _sourceForSizeRect nor the caller's argument is affected. So I can assign textureRect, r and sourceRect directly. The all-zero fallback branch still constructs its rect from the texture size, and it stays as is.

The button control elsewhere has the same pattern for _textureNormal and _textureHover, so I'm cleaning that up in the same pass. I'm also tidying a stray "new" modifier on a field and a comment typo in other files. A test should check that _sourceForSizeRect keeps the unflipped y after the flip, and that later edits to the passed-in Rect don't affect stored values.